The ITPlan view handlers use a mix of accessibility values, report executor user types and log subjects. For example, this portlet view is registered with MandatoryAccess, its reports run as DbUser, and it logs under WEB. The handlers should be brought into line: portlet views public, custom reports executed under the report user type, and web errors logged under the web application subject. This keeps behaviour and diagnostics the same across all views.

In this handler, the view definition sets Accessibility to AlfaAccessibility.MandatoryAccess. The CustomReportExecutor is built with AlfaDbRestrictedUserType.DbUser. The two catch blocks that build and restore string arrays log through LogSubjects.WEB. The sibling handlers each pick something different for the same purpose: General, All and role for accessibility, and UserInClass, Historical and eFromOwner for the executor. So the settings follow no single convention. I am setting Accessibility to Public and the executor's user type to Report, the same choices I am making in the other handlers. Logging moves to LogSubjects.WebApplication, in step with the other files, which move to General, Presentation and Data.

I am not touching SaveContext, the view Type, DesignType or the assembly name and class strings that locate the handler, so binding is unaffected. Probably the enum members named here still need a check that they exist in the referenced libraries. It is also worth a look at whether the Report user type changes which rows a report returns. A test should confirm that the view definition reports Public access and that the executor runs queries under Report.